In MyGameManager, the method that unlocks the next game scene from the player's star count stores the configured unlock requirement in a variable called `temp`. The name says nothing about what the value is. Give it a descriptive name so the unlock check is easier to read and maintain, with no change in behaviour.

The method asks GetGameSceneCfg for the unlock star count of the scene after GlobaldataManager's maxSceneLevel and puts the result in `temp`. A negative value returns early, and the comment says that means the next scene has no unlock rule. Otherwise, if starNum is greater than or equal to the value, maxSceneLevel goes up by one. Because the value is called `temp`, a reader has to go back to the call to see that the comparison is against a star threshold. Renaming it to `unlockStarNum` puts that meaning right at the comparison and matches the name of the config method it comes from.

This is a pure rename of a local variable. The early return on a negative value, the greater-than-or-equal comparison, and the single-level increment all stay as they are. No other code refers to the local, so nothing else needs to change. The existing tests on unlock behaviour should still pass. The cases to keep covered are a negative config value, stars exactly equal to the threshold, and stars below the threshold.